In the bubble chart drawing code, the palette color for each bubble is found with the same indexing expression, Style.ColorPalette.Palettes[i % Style.ColorPalette.Palettes.Length]. That expression is written out three times per iteration: for the fill brush, for the outline pen, and for the gradient surround color. The same triple repetition sits in two near-identical drawing loops. This is hard to read, and it invites drift if one copy is edited and the others are not. I want each bubble's color looked up once per iteration and reused, with the rendered output unchanged.

Both drawing loops in the bubble code iterate over rowCount columns of datapoint. Each iteration builds a SolidBrush from Color.FromArgb(BUBBLEALPHA, …) and a Pen from the raw palette entry. Further down, in the gradient branch, it sets path_grad_brush.SurroundColors to the same alpha-blended palette entry. All three sites index Style.ColorPalette.Palettes with i modulo the palette length. The expression is identical every time, so all three see the same color for a given i, but a reader has to confirm that by eye in six places.

Nothing is broken in behavior. The need is readability and keeping the three uses tied together. If someone later changes how a bubble picks its color, say by offsetting the index or using a different palette, they must remember to change all three sites in both loops. Missing one would give a bubble whose outline or gradient edge doesn't match its fill.

I plan to declare a local Color, paletteColor, at the top of the loop body in both methods. The brush, the pen and the SurroundColors array will all use it. I'm keeping the lookup inline in each loop rather than pulling a helper method out of the duplicated loops, because the two loops differ elsewhere and merging them is a bigger change than this calls for. A small per-iteration local is the narrowest step that removes the repetition. I also leave the Color.FromArgb(BUBBLEALPHA, …) wrapping at each use site, because the pen uses the unblended color and only the brush and the surround color add alpha. Caching the blended color would be wrong for the pen.

Edge cases stay as they are. The modulo still wraps when rowCount exceeds the palette length. An empty Palettes array would still fault on the modulo, now at the local declaration instead of at the brush constructor, which is the same point in the loop. Color is a value type, so holding it in a local has no aliasing concerns. The local must be declared before the gradient branch that uses it, and since it sits at the loop's top it is in scope there.

A test should render a bubble chart with more rows than palette entries, in both the plain and gradient modes that the two loops serve. It should assert that each bubble's fill, outline and gradient surround color match the palette entry at the wrapped index, so the refactor provably keeps the output identical.